The UI tests reset the workspace to an empty workbook by calling the private `SetBook` method through reflection, and they pass a fresh `Book` plus four positional placeholder arguments. This call is copied across many test files, and some local helpers wrap it again. Every copy breaks if the signature of `SetBook` changes. Tests should start from a blank workbook through a single shared fixture call.

Right now nearly every window test begins with `WindowFixture.Call(window, "SetBook", new Book(), null, false, null, null)`. That reflection call spells out all of `SetBook`'s positional arguments, and the meaning of the nulls and the false is unclear at the call site. The same line appears in the licensing, table, save, console, template and grid tests, inside local `Fresh` helpers, and in one grid test that resets twice. One test class also keeps its own `Key(address)` and a `Fresh(w, params string[] cells)` that resets the book and then applies `A1=...` style cells. If `SetBook` gains or loses a parameter, all of these break together, and only at runtime.

I'll move the reset into `WindowFixture` as a static `NewBook(window)` and replace every copy with it. That keeps the reflection detail in one place. The class that holds its own address helpers will import `WindowFixture` statically and drop its local `Key` and `Fresh`. That only works if the fixture exposes equivalent members, so I still need to check it does. Renaming the string inside each call is not enough, because callers would still repeat the argument list. Tests keep their existing assertions, and behaviour should not change. The existing suites running green after the swap is the check, including the grid test that resets after wrapped-row layout.